The image-loading code in the document faces namespace no longer builds against the reworked `Dalronia.Core.Source` types. It still reads a `Path` property on the source when it records warnings, and it still tests for `UriSource` before trying the document importers.

Warnings such as "Cannot open image file." and "Document is converted to image" should keep telling the user which source caused them. This includes sources that are streams or web resources rather than files. Web-based sources should still be left out of the importer pass.

This matters because otherwise the project does not compile, and warnings could end up pointing at nothing useful.

Two parallel loading routines in this file behave the same way. Each opens a stream for the given source. If that fails, it adds "Cannot open image file." to `con.Resources.Resolver.Warnings` and returns a `CrossMarkImage`. Otherwise it walks the importers. When one of them succeeds through a `ConvertedImage`, it logs "Document is converted to image" on `con.Tracker.Warnings`. If nothing produces a result, it logs "Cannot open image. File is incorrect or has unsupported format." and falls back to a cross mark. Every one of these warnings passes `source.Path` as its third argument. Further down, the importer loop is guarded by `!(source is Dalronia.Core.Source.UriSource)` and then a separate `source != null` check.

The source classes have been reshaped, so both references are now stale. `Path` is gone as the general way to name a source, and what I take to be its replacement is `Text`. The URI-backed source is now `WebSource` instead of `UriSource`. The preview code shows the same shift. It builds nested `StreamSource` objects from the parent `source` itself rather than from `source.BaseUri`, and gives them descriptions like "Tiff preview" and "WMF preview". So a source now probably carries its own identity and a readable label, not just a path.

I am switching every warning to `source.Text` and not trying to recover a real path. Recovering one would mean casting to a file-backed source and falling back to something else for streams and web sources. That would add branching to ten call sites for no gain. A path was never meaningful for a stream anyway, while a textual label probably is for every kind of source. The warning only needs something a person can read to find the offending image. For the type check I rename `UriSource` to `WebSource` and keep the meaning intact: web sources are still skipped by the importer loop. I am not widening or narrowing that exclusion here.

Some edge cases matter. The type test still runs before the null check, but `is` yields false for null, so a null source still passes the first test and is then stopped by `source != null`. That ordering stays as it is. The warnings themselves are reached only after a stream has been attempted for `source`, so I am not adding new null handling there. For a `StreamSource` created from a preview, `Text` will probably be the description passed in, or something derived from the parent. I should check what `Text` actually returns for each source kind, so warnings don't come out empty for file sources.

Outside this file, the `StreamSource` constructions in the preview renderer now pass `source` instead of `source.BaseUri`, to match the new constructor. While touching the preview namespace, `PreviewHost` moves unchanged into its own file: the same `Navigate`, `Search` and cursor-switching behaviour, just split out. I still need to search for any other uses of `.Path` on sources, or of `UriSource`, that the compiler will flag.

A test should pin down a few things. Loading a missing file image yields one "Cannot open image file." warning whose third argument equals the source's `Text`, and the result is a `CrossMarkImage`. An unsupported file yields the "incorrect or has unsupported format" warning carrying the same identifier. A `WebSource` does not enter the importer loop, while a file source does. A stream-backed preview source produces warnings labelled with its description rather than a blank or null value.